The WPF technical-indicator panel crashes when it is handed an empty, non-null array of indicator values. This can happen, for example, when there is not yet enough data to compute the indicator. An empty result should not throw. It should be handled the same way as having no data. The WinForms NVI indicator has the same flaw and needs the same behaviour.

In `UpdateSeries`, the code clears `lineSeries` and then checks only that `indexValues` and `indicatorValues` are non-null. When `indicatorValues` is empty, the x-value loop simply runs zero times, and `AddPoints` gets empty arrays. After that, `valueLabel.SetValue(indicatorValues[indicatorValues.Length - 1])` indexes at -1 and throws. The comment above that call already admits that an empty array breaks here.

I'll add a length check to the existing guard so that an empty array falls into the existing `else` branch, the path already taken for null input. That is better than special-casing only the label call, because empty data really does mean "no data", and the series and label should then look the way they do for null. The stale comment goes. The WinForms NVI `UpdateSeries` indexes `values[values.Length - 1]` in the same way, so it gets the same guard. A test should call `UpdateSeries` with a non-null index array and an empty value array and confirm that it does not throw and ends up in the null-input state. A second case with a single value should show the label set to that value.